When a game sets a country on its matchmaking before an automatch search, the matchmaker never receives it. The search request carries no country, so players cannot be matched by the country they chose. The country set on the matchmaking should reach the matchmaker with the search.

The code builds an AutomatchSettings object from the raw nullable fields. It sets RoomUser, Instant, Host, Port, CountryGeolocation and other fields. Its comment says that Country and TeamRoomId are not copied at all. So a country the scene sets on the matchmaking is dropped before the request is built, even though `country` is available right next to `country_geolocation`. I will add Country = country in the same initializer. Copying the raw field matches how the other fields are handled, so an unset country stays null and nothing is sent for it. I will not pull the value through a property getter that might supply a default. I am leaving TeamRoomId alone and updating the comment to say that the team settings step sets it.

A test should set Country to "FR" on the game's matchmaking and point Host and Port at a local listener. It should check that the matchmaker's query or body contains country=FR, and that the search still resolves to the room it returns. How AutomatchSettings serializes Country into the request still needs a look.